The shared game host for the UI tests only gives us a way to run frames, tap a point and walk scenes. We want tests that play through the play view: tapping cards into a match, using power-ups, finishing a journey game, using the in-game menu. Every one of those tests would have to rebuild the same plumbing. That means getting back to the home scene, finding the play scene's view, reading the game it runs, and waiting until a fresh deal has landed before tapping. The ten-second frame budget is also too short for a deal plus its animations. We want this shared so the new tests stay short and reliable.

Today GameTestHost gives tests RunFrames, RunUntil, Tap and a Descendants walk over a scene's controls. RunUntil gives up after a hard-coded 600 frames, which the doc comment calls about ten seconds. That is enough for a scene switch. It is probably not enough for a new game to be generated, dealt and animated into place, and less so when the host is shared and carries state from earlier tests. I'll raise the default to 3600 frames, about a minute, and make it an optional parameter. Callers that want a tighter bound can then ask for it, for example a settle check that should fail fast at 600.

The play-view tests I'm about to write (ViewTests, PlayViewTests) all need the same few things. The first is a known starting point. GoHome navigates back while Navigation.CanNavigateBack, runs a couple of frames per step and a few more at the end. It then asserts the current scene is SceneManager.JourneyStartScene, so a test that leaves the host somewhere odd fails loudly instead of poisoning the next one. The second is the PlayView inside SceneManager.PlayScene, found through Descendants and required to be single. Before the scene has ever loaded there is no view, so CurrentPlayView returns null when PlayScene.IsLoaded is false.

Third, tests need the CardGame the view is playing. PlayView keeps it in a private _game field, and I'd rather not widen the view's API just for tests. So I read it by reflection, cached in a static FieldInfo. A test that reads it too early can still see null or a stale game. That is the awkward edge: because the host is shared, the play view may still hold the previous test's game when a new one is requested.

WaitForGame therefore takes the previous game and waits for four things. The current game must be non-null and different from that previous one. The view must be enabled. Every card on the board must have a view that is no longer animating. Only then do card centres mean anything for a tap. After that I run a few extra frames and return the freshly read game, not the captured one. Callers capture the previous game through CurrentPlayView before navigating, and get null on a first run.

This needs System.Linq, System.Reflection and MatchSolitaire.Model imports. The tests built on it should pin down a few things. Tapping matching top cards moves exactly MatchSize cards to the completed stack. A non-matching tap moves nothing. A finished journey game advances the level. Menu actions act on the right game. If WaitForGame's condition is wrong, those tests will show it as flaky taps, so its conditions should stay strict.